The test helper that simulates starting the game again pokes, through reflection, at a private static flag on Singleton<GameSaveManager> so that saves load as in a fresh process. This is brittle and tied to one singleton. Tests need one dependable way to simulate a process restart that covers all such static state.

Launch currently calls Engine.Reset() and then uses reflection to set the private static "_Initialized" field of Singleton<GameSaveManager> back to false. The comment explains why: GameSaveManager keeps the singleton's initialized flag after its OnDestroy, so without the reset a second launch would not act like a new process. The reflection breaks only at run time, not at compile time, if the field is renamed. It also only handles GameSaveManager, while other singletons or statics probably have the same leftover state.

I'd rather have a single Relaunch() helper that resets the engine and clears leftover process-wide state, and have Launch call it in place of the Engine.Reset() plus reflection pair. It probably belongs in shared test code or the engine side, so other files change too. Setting the language, adding FirstLoadController and waiting up to 5 seconds for Splash to load with SceneLoader idle all stay the same. A test should launch twice and check that what was saved in the first run reappears in the second, as it would after a real restart.